Skipping a level always bumps the unlocked-level count, even when the skipped level is below the highest one already unlocked. So skipping earlier levels unlocks later ones the player never reached. Finishing or skipping level 10, the last level, also still raises the count past the final level. Skips should behave like completions, and the last level should unlock nothing.

In GameOver, the level-complete branch raises UnlockedLevel only when it equals Level, so replaying an earlier level does nothing. The LevelSkipped branch adds one to UnlockedLevel with no condition at all. Skipping level 2 while UnlockedLevel is 3 therefore moves it to 4. Neither branch checks for the last level either. Finishing or skipping level 10 as the highest unlocked one sets UnlockedLevel to 11, which probably points to a level that does not exist.

I'm giving the skip branch the same guard the completion branch has, and adding a Level < 10 condition to both. I'm not clamping UnlockedLevel after incrementing, because the fix should keep the existing "only the highest unlocked level unlocks the next" rule. Whether 10 is really the level count elsewhere, for example in level selection, still needs a look. A test should pin down these cases. Skipping level 2 with UnlockedLevel at 3 leaves it at 3, so the GameOverTests expectation drops from 4 to 3. Skipping the highest unlocked level still unlocks the next one. Completing or skipping level 10 leaves UnlockedLevel at 10.